Callers of FormAndShowReport and OpenFiles on this interface have to pass a trailing argument even when they have nothing to say: null for postProcessReportAction, and null for editMode to let the implementation choose the open mode. Both trailing parameters should be optional and default to null, so callers can omit them.

On this interface, FormAndShowReport takes a Func<string, string> postProcessReportAction as its last parameter. OpenFiles takes a nullable bool editMode as its last parameter, and the doc comment says null leaves the open mode to the implementation. Only editMode's doc comment gives null a meaning, yet today every call site has to spell out null. I'll give each a default of null. That leaves the meaning of an explicit null unchanged and lets shorter calls compile. I prefer this to adding overloads without the parameter, because overloads would force every implementer to add more members. The same implementing class is also gaining many stub members that throw NotSupportedException for forms it lacks.

Defaults on an interface apply only when the call goes through the interface type. Implementations probably ought to declare the same defaults, or at least no conflicting ones, and I still need to check them. Call sites compiled against the old signatures stay source-compatible, and callers built separately need no recompile. A compile-level check should pin this down: call both methods with the trailing argument left out, and confirm the implementation receives null.